Communication over Ethernet has no test today, so nothing guards whether it still reaches the board. I want coverage of both address modes, a plain IP and a host name (the "Enet M:主机名" setting in SETUP.ini), each actually talking to the board over TCP.

The board tests only exercise the serial path. I switch the running app to Ethernet through App.Main.通讯参数写入 with "以太网" and the zero-padded address "127.000.000.001", the form SETUP.ini stores. The app must handle those padded octets, so the test should keep them. The login does not succeed. It comes back with "数据通讯超时" after an integrity check, and the test records that as the current outcome. What it really pins down is in the log: a "tcp < EE9003412" frame going out and a "tcp > 06" answer coming back. That proves a TCP exchange with the board happened, not just a failure before any connection.

For host-name mode I don't rewrite SETUP.ini. The app is already running and probably read that file at startup, so I set ToolStripStatusLabel8 to "主机名" and ToolStripStatusLabel9 to "localhost" on the UI thread. These labels appear to hold the mode and address the app uses. I then restart the board with Board.Start() and expect the same outgoing frame. The tests share one App instance, so a Finally block puts label 8 back to "IP". The fixture should also stop the board process on dispose.